The private helper that supplies the stroke colour for the focus rectangle in the CalroVik.Controls control is misspelled as "GetFocusBush". The typo makes the code harder to read and to search. Rename it so the name says "brush". The control's behaviour and focus visual appearance must not change.

The control builds its focus visual style from a FrameworkElementFactory for a Rectangle. It sets the margin, a stroke thickness of 1.0, a dash array, corner radii taken from CornerRadius, and a stroke that comes from a private method returning a SolidColorBrush. That method starts by reading Background as a SolidColorBrush. It is called in two places: once when the style is first created, and once more to refresh the stroke on the existing focusVisual factory. The method name reads "GetFocusBush", which is just a typo for "Brush".

I'm renaming only the method, not changing what it does, and updating both call sites to match. The method is private, so nothing outside the class can bind to the old name. I still need to search the project for any other reference, for example reflection or a string, even though no other file is changing. There is no behaviour to test here. The check that matters is that the project compiles and the focus rectangle still picks up the stroke derived from Background.